The contest code still goes through GameConstants members named after Voda, for example VodaContestUnlockStatus, VodaContestUnlockString and isVodaSplashSeen. These should carry the Vellevik name instead, so the naming matches the Vellevik contest. The contest popups should behave exactly as they do today.

In MenuVisibilityScript, checkVodaLockedorNot branches on GameConstants.VodaContestUnlockStatus. When the status is 1, it shows either the sign-in terms or galrotroSignInPopup. When it is 0, it logs "Contest Popup - Before", fills vodapopupText from VodaContestUnlockString and opens galrotroUnlockPopup. For any other value it logs "Contest Popup - End" and shows the same unlock popup. The GameConstants members are being renamed to Vellevik, and IntroScript writes the new names from the remote extras. This method has to read the same members, or it would read stale names that no longer exist and the build would break.

I'm keeping this as a pure rename rather than adding alias properties. Aliases would leave two names for one value. The branch logic and Flurry event strings stay unchanged. So do the local names vodapopupText, galrotroUnlockPopup and the method name itself, to keep the scope small. The remote keys such as "galrotro_unlock_status" stay the same too.

Other references to the old names across the project still need a search. A test should check that each of the three status cases (1, 0, other) shows the same popup and text as before.